The pipe window has no dialog for editing pipe sizing constraint sets. Junctions and control valves already have one, but pipes do not. Users need to manage pipe constraint sets with the same dialog, clearly titled for pipe sizing and showing the project's pipe size ranges, so that pipe sizing can be set up the same way the other components are.

The constraint-set dialog decides everything with a two-way test on FormUsageType. ControlValve picks Optimization.CVConstraints, the value 9 and the "Control Valve Constraint Sets" title. Every other case falls through to the junction set, 0 and "Junction Constraint Sets". Simply adding a Pipe member to the enum would therefore leave pipes quietly editing junction constraints. Each of the three branch points needs its own Pipe case: Optimization.PipeConstraints, a title of "Pipe Sizing Constraint Sets", and a value for the second property. For that property I plan to return -1, because pipes are not one of the type codes 9 or 0 stand for. That code is probably used by callers to filter or index, so I still need to check every use to make sure -1 never reaches an array lookup.

I am reusing this form rather than copying it. A subclass can set FormUsageType to Pipe in its constructor and add only the size-range list and label, moving the OK and Cancel buttons below them. The set editing logic stays in one place. A test should confirm three things: the pipe usage edits PipeConstraints, it shows the pipe title, and the ControlValve and GeneralJunction paths behave exactly as before.